Copying an element row's values onto a drop-down row with overriding switched on goes wrong. Any column the source row does not have should end up empty, as a proper database null, while the row still takes the linked layer name. Today those cells are not cleared cleanly. This needs to work because it overwrites rows with values from another table.

In CopyValues, each target column takes the source row's value when the source has that column. When it does not, and overrideValues is true, the code assigns plain null to the cell. A DataRow stores empty cells as DBNull.Value, not as null. Assigning null probably either fails or leaves the cell in a form that readers checking for DBNull do not recognise. So the "clear what the source lacks" branch does not clear the cell in the way the rest of the table expects. The fix is to assign DBNull.Value there. That is the empty value the rest of this code already uses, for example when a single-value cell is cleared.

I am extending the test where the wall row links the drop-down rows. It builds a bare DropdownTable with one layer row, "Thin", and copies the wall row over it with overriding on. The test checks two things. The row name becomes the linked "Heavy", and IsVisible, a column the wall row does not supply, reads back as exactly DBNull.Value rather than null or an empty string.